The player controller's turning logic uses negated comparisons such as "not less than or equal to", which are hard to read and easy to misread. Written as plain comparisons, like similar checks elsewhere in the game, they would be easier to review without changing how steering feels.

Two checks in PlayerController are double negatives. The first gives extra turning speed through addOnSpeed only when the aspect ratio is not at or below 1.5. The second sets MoveDirection to -1 when a live touch is not at or left of the screen's midpoint. For ordinary floats, !(a <= b) means the same as a > b. So I can write them as Utils.AspectRatio > 1.5f and touch.position.x > screenWidth / 2f without changing behaviour, and a reader no longer has to flip the logic in their head. The same cleanup is going into other scripts with matching guards, so this file should read the same way.

The one place the two forms differ is NaN. The negated form is true for NaN and the direct form is false. A NaN aspect ratio or touch position seems unlikely in practice, but I should still keep it in mind. The boundaries should stay unchanged: an aspect ratio of exactly 1.5 adds no speed, and a touch exactly at half the screen width does not set MoveDirection to -1. A test should pin down both cases, plus one value just past each boundary.